GetSelectedMenuItems returns a list holding a null entry when the starting menu item is hidden from the current user, and it probably fails when the named collection does not exist. Callers then have to check for nulls. It should return an empty selection in both cases.

GetSelectedMenuItems looks up the container with Find(menuCollectionName, false). It then takes the first visible child whose MenuItemName matches and adds it to selectedMenus without any check. ChildItems skips items the user may not see, so a guest gets FirstOrDefault's null back, and that null goes into the result. If Find returns null for an unknown collection, the dereference probably throws. I will guard both steps: use null when the container is missing, and add the item only when one is found. The trigger-following code after that should then have nothing to follow, though I still need to confirm it copes with an empty starting list.

Consumers have worked around the null. The example controller prints "(not visible)" for null items, so that branch can go. In the tests, the guest case should now expect an empty result rather than a single null. A new assertion should pin down that a missing collection name, such as "Missing", also returns an empty selection.